Gameplay scripts reach shared singletons through the long generic form, such as `ALRORIOSingleton<Gameplay>.I`, `ALRORIOSingleton<PPostGameStats>.I` and `ALRORIOSingleton<PHitscreenNotifications>.I`. `CarContainer` also qualifies its own members and nested type as `CarContainer.globalFuel` and `CarContainer.CarTypes`. This makes lines long and hard to scan, and it hides what the code actually does. The wanted result is that these call sites read as `Gameplay.I` and similar, and that `CarContainer` refers to its own statics and nested enum without the class prefix. Behaviour, saved PlayerPrefs keys and values must stay exactly the same.

In `CarContainer`, nearly every line that touches upgrades or the current car goes through `ALRORIOSingleton<Gameplay>.I`. This includes the startup reads of "Engine", "Transmission", "Tyres" and "CurrentWeaponPUpgrades.I", the save of "OverallEnginePower", the boost check in `Update`, the restore when Shift is released, the +5 cap, and `MoveBackToStart`. `Update` also writes `CarContainer.globalFuel`, `CarContainer.globalBoost` and `CarContainer.globalAmmo`, even though these are statics of the class the code is already in. The `carType` field is declared as `CarContainer.CarTypes`. None of this is wrong, but the noise buries the logic. The grip clamp, where anything at or below 399 becomes 400, and the boost cap are harder to read than they need to be.

`Gameplay` very probably derives from `ALRORIOSingleton<Gameplay>`. If so, the static `I` can be reached through the derived name as `Gameplay.I` and resolves to the same member. The same probably holds for `PPostGameStats`, `PHitscreenNotifications` and `PComic`. I still need to check each class's base before rewriting its call sites, because `Gameplay.I` only compiles if `I` is inherited. The same check covers `CarContainer`, which itself derives from `GuiALRORIO<CarContainer>`. Inside `CarContainer`, the nested `CarTypes` and the static fields can go unqualified. Code outside the class, such as `Fuel`, still has to write `CarContainer.CarTypes.Basic` and the others.

I prefer the shorter name at each call site over caching the singleton in a local field or adding a new accessor. A cached field would change timing. `CarProperties` deliberately checks for a null `Gameplay.I` at `OnEnable`, and `CheckPointScriptAdd` already caches a component only when enabled, so caching more would add staleness I don't want. Plain name shortening keeps every lookup happening exactly when it happens now. The one small extra change is in `CheckPointScriptAdd`. The explicit `(CheckPointScript)` cast in front of `GetComponent<CheckPointScript>()` is redundant, because the generic call already returns that type, so it can go.

The main trap is string literals. The PlayerPrefs keys are persisted data. A blind search and replace must not touch them, and in particular must leave "CurrentWeaponPUpgrades.I" exactly as it is, whatever its odd form. Changing it would silently drop players' saved weapon upgrades. "OverallEnginePower", "Fuel", "Boost", "Engine", "Transmission" and "Tyres" also have to stay byte for byte, concatenated with `CarIndex` as before. I should also keep `MoveBackToStart` moving `Gameplay.I.CurrentCar` rather than this object. That is how it behaves today, and this cleanup is not the place to revisit it.

The other scripts need the same pass so the project reads consistently. These are `Fuel`, `Boost`, `EnemyContainer` (enemy registration, distance, navmesh destination and the hit-notification calls), `CheckPointScriptAdd`, `finishCode` and `CarProperties`. The conditions there, such as the post-game alpha comparisons, the speed threshold above 28, the forward speed of at least 6 and the flat 40 damage, must come through with the same operators and constants. Only the receiver expression should change.

There is little to test beyond confirming nothing moved. The project has to compile, which proves that each `X.I` really resolves through inheritance. A save round trip should show that fuel, boost, engine plus transmission, grip (still clamped to 400 when 399 or below) and weapon upgrades load the same values under the same keys. Holding and releasing Shift should still cap at the saved power plus 5 and then restore it. An enemy collision should still fire the hit notification and award bonus points as before.